Code that holds a text box has no way to react when its text changes. It has to poll or wrap every place that assigns the text. I want the text box to report each real change to its text, with the new value, so that dependent views can stay in sync.

Right now Text in this text box control is a plain auto-property. Any assignment, from typing, from code, or from paste, passes without notice, so nothing outside can follow edits. I'll back it with a private field. The setter will return early when the value is equal and otherwise store it and raise an internal TextChanged event carrying SimpleTextChangedEventArgs with the new text. The equality guard matters. Without it, reassigning the same string would fire redundant notifications, and handlers that write back could loop. Code inside the class that writes to the field directly would bypass the event, so I still need to check that edits go through the property.

Separately, the scroll enum is now ScrollableElementEventType, so OnScroll has to compare against ScrollableElementEventType.HorizontalUnits. The other controls need the same rename. A test should assert that the event fires once with NewText on a real change and does not fire when the same value is assigned again.